Some of the category write methods in this data-access class ignore the bank the class was created for. They go to the program-wide connection instead. A DAL built for one bank can therefore add or delete category links, or delete categories, in a different bank. Every write in this class should go to the bank its instance was created with, so that several banks can be handled side by side.

In this class, the quiz-category insert, DeleteQuizCategory, DeleteGameCategory and DeleteCategory all call AccessUtilities.ExecSQL with Program.ConnectionString. The instance already holds its own connection string in _ConnectionString, which is probably set from the constructor. So these methods only behave correctly when the instance's bank happens to be the program's current one. The fix is to pass _ConnectionString in each of those calls. Related classes need the same correction: the book DAL reads MAX(ID) through the global string, and another DAL's category insert carries a comment admitting that it bypasses its ConnectionString property. Changing Program.ConnectionString around each call would be fragile and would hide the dependency, so I won't do that.

I am deliberately leaving the SQL and behaviour as they are. DeleteCategory still removes only the tblCategory row, and its links stay in place. The other methods in this class probably need a look for the same global reference. A test should build a DAL on one test bank and then make a second bank the current one. It should then check that inserts and deletes of category links land in the first bank, as the new UpdateTopic test does for the book ID.